Every enum in the message serializer carries its own copy of the same root read and write code, with only the allowed range changing. That duplication is tedious to maintain and easy to get wrong. The range checks must still refuse out-of-range numbers in both directions.

Today each enum type in MessageSerializer, such as EnchantItemAns.LuckyState (0 to 2) and BossRaidBossInfo.BossType (1 to 2), has a hand-written Write. It emits field 1 as a variant and writes the number only if it lies in the range, otherwise it calls ThrowEnumException. Each type also has a Read that reads an Int32, checks the same range and casts. The bodies are identical apart from the bounds and the type. I plan to fold them into one shared range-checked writer and one generic reader constrained to struct and Enum, so each type becomes a one-line pair. Casting back through object keeps the generic cast legal.

The risk is a bound silently changing while I shrink these methods, so the tests should pin one enum whose range does not start at zero. BossType is the right case: 0 must throw ProtoException when read from 0x08 0x00 and also when written. The Platform and LoginReq checks that already exist stay as they are.